When the plot is rendered under Mono, the chart comes out wrong. The tick marks on the left, right, top and bottom axes and the plotted data points are not placed in their areas. This happens because the drawing code relies on each drawing region mapping data coordinates onto a pixel rectangle, and Mono's libgdiplus does not apply that mapping. On Windows GDI+ the output is correct. The chart should look the same on both runtimes, with the tick layout and point positions unchanged from the Windows output, so the plotting feature can be used when hosted on Mono.

Every drawing section in this file sets up a coordinate system the same way. It calls g.BeginContainer(r, rf, GraphicsUnit.Pixel) so that a data-space RectangleF is mapped onto a pixel Rectangle. The drawing code then works in data units: ticks are drawn at (float)y or (float)dx between 0 and TICK_WIDTH, and points come in raw from the SqlDataReader. This happens in five places: the left and right vertical tick strips, the bottom and top horizontal tick strips, and the main point area built from xmin/ymin/xmax/ymax. GDI+ applies the src-to-dst transform, but libgdiplus only saves the graphics state and ignores the rectangles. As a result, everything lands at raw data coordinates near the origin, unscaled.

I plan to write the mapping myself on top of the parameterless BeginContainer, which both implementations support. The helper opens a plain container. It translates to dst's origin, scales by dst.Width/src.Width and dst.Height/src.Height, and then translates by -src.X, -src.Y. Transforms are prepended, so a point p becomes dst.origin + scale·(p − src.origin), which is the mapping GDI+ performs. Because the transform is set after the container is opened, each caller's existing g.EndContainer(container) still restores the earlier state. I am not touching the EndContainer calls. Rectangle converts implicitly to RectangleF, so a single helper with RectangleF parameters covers both argument types.

I considered checking the runtime and keeping the native overload on Windows, and I prefer the single path. If the arithmetic matches, the output is the same everywhere, and I only have one code path to test. Another option is to convert every coordinate by hand in the drawing loops. That would spread the change across five loops, and pen widths would also need handling. There is also point2Pixel, which computes a data-per-pixel ratio the point loop probably uses for sizing. It still assumes a scaled transform is active, which this approach keeps true, so I am leaving it alone.

Edge cases: a zero-width or zero-height src, for example ymax == ymin, makes the scale infinite or NaN. The native call would also be ill-defined in that case. I am not adding a guard now, but it is worth checking whether the callers can produce a degenerate range. The vertical strips use an rf of width 5 with a TICK_WIDTH-wide pixel rectangle. That scale is carried over exactly as before. Pens are drawn under a non-uniform scale, which matches what GDI+ already did, so line thickness should look the same as on Windows.

A test should render to a bitmap and compare against expected pixel positions. A tick at a known data value should land on the pixel row computed from TOP_M and the height ratio, and a point at (xmin, ymin) should land on the top-left corner of the point rectangle. The test should also confirm that the transform after EndContainer equals the transform before the call. Ideally the rendering runs on both Mono and .NET to confirm they now agree.